The Mei gunport pattern class misspells its second gunport count as "Cirlce" in its field, its constructor parameter and where it is used. The name should read "circle" so the code is easier to search and read. Behaviour must not change, as part of a wider naming cleanup of the boss AI code.

CAIMeiGunportPattern stores two gunport counts, gunportSeed and a second one spelled gunportCirlce. The constructor takes a parameter of the same misspelled name and assigns it with this.gunportCirlce = gunportCirlce. In the update, every 60 frames the code flips between the two counts based on the parity of enemy.patternCount. The typo is purely cosmetic, but it makes the field hard to find by searching for "circle". I rename the field and the parameter together so the this.x = x pattern still lines up.

The field is private readonly and the constructor is private, so the rename probably cannot reach outside this class. The static instances such as Dense call the constructor positionally, so they need no edits. The chain of 60 frames, the parity choice and the firing logic stay as they are. No new test is needed beyond the build succeeding and the pattern firing as before. Related cleanups elsewhere rename unclear locals and drop redundant IState casts, and they have the same no-behaviour-change goal.